Rotated report fields come out at the wrong angle. The rotation angle seems to be treated as radians when it is really degrees. Also, a legacy border's explicit "BorderRadius" value is always overwritten right after it is read. Rotation and rounded corners should both match the source report.

In the rotation code, dX and dY are computed from cosAngle and sinAngle, but the matrix is built with Matrix3x2.CreateRotation((float)angle). CreateRotation expects radians. The angle here is probably in degrees, which is how report angles are usually stored, so a 90° field gets turned by 90 radians. I'll convert with angle * Math.PI / 180 before the float cast. I still need to check whether cosAngle and sinAngle already come from a converted value, because the matrix and the manual offsets have to agree. A test should pin down a 90° rotation and check that corner points map the way the dX/dY math implies.

In the border-reading code, when a BorderRadius node exists, the code sets a uniform CornerRadius from it. Then it unconditionally calls ReadCornerRadiusFromXml(temp), which discards that value. Making the second assignment an else branch keeps the explicit radius and still falls back to the per-corner reader otherwise. A test should load XML with BorderRadius set and assert that the uniform radius survives.